The Modbus class still carries frame-tracing support that nothing uses. Every caller passes Nothing for the trace writer, both when connecting and when reading registers, so the hex dump of sent and received frames never reaches anyone. The port keeps a writer field and there is a logging routine that does no work. I want that dead tracing gone from the class, and the comments should say plainly that frames are not traced. Existing callers must keep compiling unchanged. Reads, writes, timeouts and STATUS messages must behave exactly as they do now.

At the moment Connect takes a Trace writer and stores it in the PortTrace field. ReadRegister takes its own Trace and hands it to Transact. WriteRegister calls Transact with Nothing. Inside Transact, the Log routine writes the "TX" frame right after Port.Write. It writes the "RX" buffer, up to the number of bytes actually received, after the Try block and before the reply checks. Log loops over both the per-call writer and PortTrace, and uses BitConverter.ToString to write a line for each one that is not Nothing. When an exception is caught, Transact returns before the RX line, so at most TX is logged in that case.

The callers pass Nothing for Trace everywhere. The field, the extra parameter on Transact and the Log routine are therefore paths that never produce output. I still need to search the whole project for calls to Connect and ReadRegister to confirm that none of them passes a real writer. If one does, its output would silently stop after this change. That is the one risk I take on, and it is why the check comes before anything else.

I am choosing to strip the machinery inside the class and leave the public signatures of Connect and ReadRegister as they are, including their Trace parameters. Dropping those parameters would be cleaner, but it would force an edit at every call site, and the request is that callers keep compiling unchanged. Leaving the tracing in place would keep a field and a helper that readers have to reason about for no benefit. Transact is private, so its Trace parameter can go freely, along with the Nothing argument that WriteRegister passes. With PortTrace gone, Connect no longer touches its Trace argument at all. I will rewrite the Connect summary to say that every caller passes Nothing, on connect and on reads, so no frames are traced. That way the ignored parameter does not look like a working feature.

Everything else in Transact stays as it is: the port-open check, DiscardInBuffer, the write, the receive loop bounded by the GiveUp deadline, and the exception path that sets STATUS to the message. The checks on the reply also stay: the "Timeout" status when got is below ExpectedLength, the slave-address comparison, and the later CRC and function checks. ReadRegister still expects 5 + 2 * Count bytes and still reports "Wrong byte count". WriteRegister still uses WriteTimeOut and compares reply bytes 2 through 5 against the frame.

One small behavioural edge disappears. The RX line used to dump partial replies on timeout, which could have helped diagnose a bad converter. Since nobody received that output, nothing observable is lost. If tracing is wanted later, it can be added back deliberately rather than kept half-alive.

A test should show that the protocol outcomes are unchanged. It needs a simulated port or loopback. A correct function 3 reply should fill modBUSRegisters and return True. A short reply should give STATUS "Timeout". A reply with the wrong byte count should give "Wrong byte count". A function 6 echo that differs in bytes 2 to 5 should return False. The test should also connect with a non-Nothing TextWriter, do a read, and check that nothing is written to that writer, which confirms the documented behaviour.